When a daily mission runs out, its uid stays in the player's active or completed missions. The same uid comes round again on the same weekday the following week, so that mission stays unavailable and cannot be taken. An expired daily mission, whether taken, completed or never touched, should stop blocking its uid when it returns.

Right now Player loads its save data and the current daily mission, but it does nothing when a daily mission expires. A mission the player added or completed keeps its entry in data.activeMissions or data.completedMissions under its uid. Availability probably checks those lists, so next week's mission with the same uid is treated as already taken. The expiry is already broadcast as DailyMissionExpiredEvent through EventMessenger. I'll subscribe to it in Player where the save is loaded, and unsubscribe in OnDestroy so a destroyed Player isn't called later. The handler removes every entry with the expired uid from both lists and then saves, so the change persists. Doing this in Player, and not in the mission manager, keeps the player's data owned by Player.

The setter for the current daily mission already calls Save, so the new mission survives a reload. The expiry test should add and complete the old mission first, let it expire, and then assert that IsDailyMissionAvailable is true for the next one.